Two test fixtures each carry their own copy of the simulated left-button mouse drag. SymbolEditorTests only supports a single move between two points, while the Ui helper supports a multi-point path. Tests should share one drag routine that works on any control, so the copies cannot drift apart.

Right now SymbolEditorTests.Drag reflects into the diagram's OnMouseDown, a single OnMouseMove to the end point, and OnMouseUp. Ui.Drag goes through its own Mouse helper to send down at the first point, a move for every point, and up at the last. Both do the same thing with slightly different paths. TestSupport already has Call, which invokes non-public methods by reflection, so a shared helper belongs there. It takes a Control plus a params array of points and fires the same left-button sequence Ui uses, with a click count of 1 and a zero wheel delta.

The two-point wrapper in SymbolEditorTests then sends a move to both the start and the end point, not just the end. That is probably harmless, but the tests that use it still need a look. Ui.Drag becomes a one-line forward to the shared helper with D as the target. An empty point array would throw on pts[0], the same as today, so callers must pass at least one point. Existing drag tests should pass unchanged.